The shift-state value called `Empty` is easy to confuse with `ExtraEmpty`. Someone reading the neighbour-shift search cannot tell which kind of empty is meant. The plain empty state should get a name that reads clearly as the normal counterpart of `ExtraEmpty`, with no change in behaviour.

When looking for the previous and next shift record that belongs to a different operation, this code walks `allShiftsArray`. It skips records whose `State` is `GalnoVikShiftState.Empty` or `ExtraEmpty`, so a record in either empty state never becomes `prevKprmShiftRecord` or `nextKprmShiftRecord`. The logic is right, but the bare `Empty` beside `ExtraEmpty` suggests a generic "any empty" value rather than the normal-time one. I am renaming the member to `NormalEmpty` rather than adding an alias, so that one name remains and every use has to be revisited.

The rename only touches the two comparisons here. Both searches should still exclude exactly the same two states. The enum declaration itself has to change, along with every other reference. That includes the `TestFirstAllocatedBeginDateTime` methods. One of them currently excludes `Idle` where its siblings exclude the plain empty state, and aligning it deserves a careful look. The compiler catches any missed reference. A test should pin that both neighbour searches pass over `NormalEmpty` and `ExtraEmpty` records and pick the nearest worked shift.